The scene-building code has several copies of the same "make a named child GameObject under a parent" helper. Program has its own private `Child`, and the UIScene partials each use their own: `ARChild` for the AR scene, `Nc` for the node canvas, `Mt` for the materials screen. They all do the same thing under different names. I want one shared helper used everywhere, so the duplicated code stops drifting and readers stop wondering whether the variants differ.

Program currently defines a private static `Child(GameObject parent, string name)`. It creates a GameObject, parents it with `SetParent(parent.transform, false)`, and returns it. Program uses it to build the LoginUI children (FilledImage, its Image child, Text) and the hidden Cube under Container. The UIScene partial files call `ARChild`, `Nc` and `Mt` in the same patterns. Those are probably copies of this same body, though I should confirm that each one also passes `false` for worldPositionStays before merging them. If one preserves world position, switching it over changes transforms.

UIScene is the class that already owns scene building, so the single helper belongs there as `UIScene.Child`. Program then calls it qualified and drops its own copy. The partials call it unqualified and drop `ARChild`, `Nc` and `Mt`. The helper has to be visible to Program, so it cannot stay private to UIScene. Other helpers such as `NcText`, `NcBut` and `NcVariable` stay as they are, since they do more than create a child. A test should build the Start, UI and login assets and check that object names, hierarchy paths like `FilledImage/Image`, and the local transforms are unchanged.